The shared battle enums and interfaces no longer cover everything the battle code now needs. There is no death cause for a skill kill or for the night-raid massacre and counterattack. There is no attack type for a skill released on death, and no soldier animation states for a berserk idle or a second move. Several skill ids used by skill towers, the flower fairy and the aura units are missing, and weather cannot yet be chosen from the scene mode. Story steps and long-running skills also need a shared contract. All existing numeric values must stay as they are.

Right now this file holds plain enums and one small interface, IStoryModeStart, in Worlds.Battle. The death-cause enum ends at BossDeath = 6. SkillAttackType is implicitly numbered, ending at NightRaid, and its comment says the values run from 0 to 7. SoldierAnimState is documented as gapless from 0 to 29. The skill-phase enum stops at Finish = 4. The skill id enum has only None at 0. The weather enum stops at Night = 6. The gameplay being added needs names for states that none of these enums can express, so I extend each enum rather than reuse values that mean something else.

Every addition apart from the Empty alias and the new skill ids goes at the end or takes an explicit number past the current highest, so nothing already stored or sent keeps a different meaning. SkillKill, MASSACRE and COUNTERATTACK take 7 to 9. DeathRelease is appended to SkillAttackType, which makes it 8. The summary has to say 0 to 8 because that enum relies on declaration order. Berserk and MoveB take 30 and 31, and that summary changes to 0 to 31 so the gapless promise stays true. The skill-phase enum gets Create = 5. The weather enum gets Default = 7, which means Night in night-raid scenes and Sunny otherwise. The code that picks the weather still has to resolve it, and I need to check that.

For the skill ids I add Empty = 0 as an alias of None, for data rows whose id was left blank. I also add 1011–1014, 1019 and 1020. C# accepts duplicate enum values without complaint, so I have to check by hand that none of the new numbers is already in use. With the alias, ToString of 0 may return either name, and a switch cannot have both None and Empty as case labels. Code that iterates the enum's values may also see 0 twice. Callers that compare against None still work because the value is the same.

IStoryModeItem extends IEnumerator, so a story sequence can wait on each step the way it waits on a coroutine, until MoveNext returns false. IActiveSkill extends IDisposable, so a skill effect that outlives its cast is ended with Dispose. These are marker interfaces with no members, which keeps the contract to what the base interfaces already give. I am also dropping the using for Data. It looks unused here, but I still need to check that no Data type is referenced anywhere in this file.

A test should pin the exact numbers: the new death causes at 7 to 9, DeathRelease at 8, Berserk and MoveB at 30 and 31, Create at 5, Default at 7, and Empty equal to None. It should also check that the skill id enum has no duplicate values other than the intended alias at 0.